When the last line of a Python snippet ends inside nested blocks, the token stream stops without closing them. Lexing "if a:\n  if b:\n    pass\n" should end with two Dedent tokens, so the end of the document must mean no tokens remain, not just no text.

Right now IsAtEnd on MergableTokenReader just forwards to reader.IsAtEnd, which is about the underlying text buffer. After the final newline the buffer is used up, but a derived reader probably still needs to emit tokens, such as the pending Dedents, when it sees the end token in GetNextToken. Any caller that loops while IsAtEnd is false stops before those tokens arrive. I'll make IsAtEnd mean that LookAheadToken is the end token, the one whose Id is -1.

The catch is re-entrancy. LookAheadToken fills itself by calling GetNextToken. If a derived GetNextToken checks IsAtEnd, that check would call LookAheadToken again while it is still null. So I'll set a readingToken flag around that call and reset it in a finally block. While the flag is set, IsAtEnd returns false, and the derived reader still gets the end token itself. I still need to check the Python reader for any other use of reader.IsAtEnd. A test should pin the exact token sequence for the nested-if input, including both trailing Dedents.